The PLM locator has no test of what it saves when it scores a series. We need the relabelling rules pinned down. Each movement in a qualifying series should come back flagged periodic, with a twitch becoming a periodic twitch and anything else becoming plain periodic. One PLM marker should cover the series from its first movement. A periodic twitch that belongs to no series should revert to an ordinary twitch. Without such a test, a regression in these labels would quietly change PLM counts and the movement types shown to reviewers.

PLMLocator is set up from a list of limb-movement periods, a leg location and the active scoring. It then runs ProcessAll and hands its output to a callback through ScorePLMs. The relabelling it saves goes through two helpers. OutflagPLM turns a Twitch inside a found series into PeriodicTwitch and any other member into Periodic. AsIgnoredAlone turns a PeriodicTwitch that sits in no series back into a Twitch. Both keep the marker's period, location and properties. The locator also relies on marker-taking forms of Period.Overlaps and Contains. Nothing yet checks these paths together, so I want one end-to-end test.

I'll build the smallest case that reaches every branch. It has four 2-second movements at 0, 20, 40 and 60 seconds on a "LegL" signal, and the one at 40 is scored as a Twitch. It also has a PeriodicTwitch alone at 300 seconds. I add these markers to a manual scoring in a fresh Scorings, so the locator sees them through scorings.Active. I construct the locator as PLMLocator(5, 90, 4, false, false, false, false, 0). I'm reading the first three arguments as probably a minimum interval, a maximum interval and a minimum count, which I should confirm against the constructor. With 20-second gaps, the four movements then form exactly one series. The movement at 300 s lies 240 s after the last one, well past 90, so it stays outside.

The test collects every saved marker and checks four things. There is exactly one LimbMovements.Periodic marker starting at t0. Periodic members sit at 0, 20 and 60. The single PeriodicTwitch is at 40. The single Twitch is at 300. Sorting the Periodic start times makes the check independent of the order in which markers are emitted. Using Single also catches duplicates, such as the lone twitch being saved twice or a member being flagged both ways.